The bill type service stops compiling once the entity base classes are reorganized: its field-name list still points at the old stock base entity through a namespace import that is going away. It should build again and return exactly the same field names as today.

In StkBillTypeService the list of field names mixes StkBillType members with IsForbid, CreateTime, CreateUserName, UpdateTime and UpdateUserName, which are taken from StkBaseEntity. It also imports Lanvirex.Core.Service, probably only so StkBaseEntity resolves. The entity bases are being rebuilt, for example BdEntityBase becomes an abstract EntityTenant with instance members, and other services are dropping that same import. After that, the reference to StkBaseEntity and the import probably no longer hold up.

I could repoint the names at whatever base StkBillType now inherits from. Naming StkBillType itself is simpler and does not depend on where the audit fields are declared. Since nameof only yields the member name, the strings stay "IsForbid", "CreateTime" and so on, so callers see no change. I still need to check that StkBillType exposes all five members, inherited or its own. A test should confirm the returned list matches the old one, name for name and in the same order.